Climb gesture mode has two problems. Entering it resets the target position to zero instead of to where the climb starts. It also throws null reference errors on frames when no platformer character is controlled. The target should begin at the climb's start point, and the mode should keep running safely when nothing is controlled.

On entry, the climb gesture manager seeds previousTap from the last end tap. It then calls UpdateTargetPosition with Vector3.zero, so the target jumps to the world origin before any drag is applied. There is a startTarget value available, and it is the point the climb should begin from. I'm passing that instead, so the first drag difference is applied relative to the real starting point. This probably matters most when the climb begins far from the origin.

Every frame, the mode calls PlatformerController.GetControlled() and immediately calls moveSkill.StopSlidingImmediately() on the result. When nothing is controlled, that dereferences null. I'm wrapping the call in a null check rather than returning early, so keyboard and tap handling still run. The keyboard jump path has the same problem, because it reads controlled.GetLookingDirection(). I'm gating that branch on controlled being non-null as well. Tests should cover two things: entering the mode places the target at startTarget, and updating with no controlled character, including pressing Action on keyboard, raises no exceptions.